The player-launch code in the snapshot viewer picks a playback tool by comparing PlayerType against bare numbers (2, 3, 4), and it creates a Process object in OpenDetail that it never uses. A reader cannot tell which player each number means, and the unused object adds clutter. The checks should name their player types, with playback behaviour left as it is.

OpenDetail decides how to open a recording by testing m_DownloadUtil.DownloadInfo.PlayerType against 2, 3 and 4. The 2 branch sets the player name to "mpix" and the 3 branch sets it to "netflow". The 4 branch works from DownloadFileList. The same numbers show up in the backup-copy code, where 2 copies QuickPlayer.exe. DownloadIndexFileUtil.ENUM_PLAYERTYPE already names these values as DAHUA, NUUO and AVIPLAYER. I'll compare against (int) casts of those members so each check says which player it means. I won't change the type of the PlayerType field, because that would touch the download index format and other callers.

The cast values have to equal 2, 3 and 4 exactly, so I still need to check the enum's declared values before relying on them. The Process created at the top of OpenDetail is unused, and so is the one in the double-click handler, so both can go. I need to confirm that no later code in OpenDetail refers to prc. A test should show that each PlayerType still picks the same player name and the same branch as it does now.